When an enemy is spawned for a mission, the code that spawns it keeps the new Player only on its own enemy-generation controller. Code that looks for the enemy through the game controller's enemy controller finds a stale or empty reference. Spawned enemies should be reachable there too. Mission spawn calls also shouldn't have to repeat the mission flag every time.

Right now, after the enemy object is instantiated, only enemyGenerateCtrl.m_dEnmeyGameObjec gets the Player component taken from the first child. Callers probably read gameCtrl.m_pEnermyGC.m_dEnmeyGameObjec instead, and nothing updates that, so they see the previous enemy or null. I could change every caller to reach the local controller. That touches code I haven't fully traced. It is simpler to mirror the same reference onto gameCtrl.m_pEnermyGC straight after assignment. Both fields then point at the same Player. I'll leave a short comment saying callers read it there. If the two controllers are the same object, the extra assignment is harmless.

Also, GenerateEnemyModel's isMission parameter gets a default of true, so mission spawns can leave it out. Existing explicit calls are unaffected. A test should spawn an enemy and check that m_pEnermyGC.m_dEnmeyGameObjec is the newly created Player, not an earlier one.